Removing shortcut entries leaves stale data in the per-command lookup cache, so a command can still resolve to a shortcut that is gone. Separately, loading a shortcut context written as an empty XML element breaks the load. Both should work, so removal and settings loading behave reliably.

The removal loop calls RemoveAt(i) and then continues without advancing the index. It never touches the caches dictionary, so caches[command] can still point at the removed entry. I keep a reference to the entry before removing it. Then I ask FindCacheEntry for another entry with the same Command. If there is none, I drop the key. Otherwise I point the cache at the replacement. Clearing and rebuilding the whole cache would also work, but updating one key keeps the cost local. It should give the same result, provided FindCacheEntry searches the list after the removal, which I still need to confirm.

In the context reader, ReadStartElement on an empty element like <Context name="x"/> consumes the whole element. The code after it, probably the loop over "Shortcut" children and a closing ReadEndElement, then expects an end tag that does not exist. I record IsEmptyElement before reading and return early when it is set. Tests should cover three cases: removing the only entry for a command clears its lookup, removing one of two entries leaves the other resolvable, and an empty context element loads without error and the elements after it are still read.